A user field that is read as a type other than its own currently throws instead of returning the default for the requested type. Setting a user field to null also throws. Both should be quiet: a mismatched read should return the default and leave the stored value alone, and a null set should be ignored. Screens that probe fields this way should not crash or lose data.

In SetValue, the check compares the field's mapped type with value.GetType(). When the field and its value entry both exist and value is null, that call throws before anything is stored. In GetValue, when a value exists but its type does not match the requested one, the code falls through to UserFieldValues.Add with the default. Add throws because the key is already present, and the comment above it admits this. So two ordinary calls crash.

In SetValue I'll add a null check before the type comparison, so a null is simply not stored, which matches the "does nothing" rule for mismatches. In GetValue I'll wrap the Add in a ContainsKey check. A default is then remembered only for a field that has no value yet, and an existing value stays intact. I don't want to overwrite it with the default, because that would silently destroy data. The test should store 4 in an integer field, read it as a string and expect string.Empty, then set it to null and expect 4 when it is read back as an int.